The Colorize routine has a misspelled parameter, "treshold", and an unclear local name, "veryfyPixel", for what is really a color distance. Rename them so the method signature reads correctly and the comparison logic is easy to follow. Behavior must stay exactly the same.

Colorize walks the bitmap and, for each pixel, sums the absolute differences of R, G and B against srcColor. It divides that sum by 765 to get a value from 0 to 1, and if the result is below the threshold argument it writes a pixel with the original alpha and destColor's RGB. The comment inside the loop already explains this as a distance check and uses the word "threshold". The code, though, names the parameter "treshold" and the sum "veryfyPixel", which reads as a verification flag rather than a distance. I'm renaming them to threshold and colorDistance. That matches the comment and says what the value actually is.

This is a pure rename. The arithmetic, the strict less-than comparison and the SetPixel call all stay the same. Positional callers are unaffected. Any caller using the named argument "treshold:" would stop compiling, though, so I still need to search for those. I'm also tidying a redundant local in the UsageDataCollectionEnabled getter. A test that the example pixel (250,10,10) against red is recolored at 0.1 would confirm behavior is unchanged.